WavFileReader has two problems. When a file is not a valid WAV, the constructor throws but keeps the file open and locked. A read that runs past the end of the data returns junk instead of only the samples that are left. Both should behave properly and be covered by a test.

Today the WavFileReader constructor opens the stream through its base and then calls ReadHeader. If the header is rejected, the exception escapes while the handle is still open. The caller never got an object, so it cannot dispose it, and the file stays locked until the finaliser runs. The fix has to sit in the constructor itself: close on any failure, then rethrow. A using block at the call site cannot help here. In ReadBytes, ReadByte returns -1 at end of file, and the plain cast quietly turns that into 255. A checked cast makes it fail instead. The sample-read path probably needs to stop at the data end as well.

I'll extend the recorder-file test. It opens 4321.wav and seeks one sample from the beginning. With interleaved channels, that sample has to count from the first data byte, not from the file start. It then asks for a full channel's worth of samples and expects channel 0 minus its first sample. Next it opens 4321.log, which must throw WavFileBadFormatException. Appending to the log afterwards proves the handle was released.